Our scripts still spawn prefabs through the old untyped object-cloning pattern: every clone is cast or "as"-converted back to Transform or GameObject by hand. Unity's typed overload already returns the prefab's own type, so these casts are noise. An "as" can also quietly turn a mismatch into a null. We want spawning code that reads cleanly and relies on the compiler for the type.

In the float-text spawning methods, each call to Instantiate with numberAddAnimationFloatText or numberReduceAnimationnFloatText, a position and Quaternion.identity ends in "as Transform". If those fields are declared as Transform, which the assignment to a Transform local suggests, the compiler already picks the generic overload and returns a Transform, so the "as" does nothing. Worse, if the field type ever changed, "as" would give null instead of a compile error, and the failure would only show up later when GetComponent is called on the result. Dropping the conversion makes a type mismatch fail at build time.

I'm dropping the casts as-is rather than writing Instantiate<Transform> explicitly, since type inference already does that. Everything else stays the same: the spawn point, the init call on PVPFloatTextController and the parenting. I still need to confirm the declared type of both prefab fields. The same cleanup applies to the other Transform and GameObject clone sites, including the ones with direct casts and any with Resources.Load<T> sources. A compile check is the real test. A quick play-mode spawn of both the add and the reduce float text should confirm that each appears under the right parent.